The generated SkyrimSE implementation adapters for hkArrayBase views, starting with the hkVariant MustEndWithSemiColon adapter (id 10859), refer to hkArrayBase and its element types through the bare global namespace. Those types live under NetScriptFramework.SkyrimSE. Both the interface each class declares and the type its Cast check compares against should resolve to those types.

Right now impl_2a6b_hkArrayBase_hkVariant___MustEndWithSemiColon implements hkArrayBase<global::hkVariant>.MustEndWithSemiColon. In Cast<T> it compares the requested type to typeof(global::hkArrayBase<global::hkVariant>.MustEndWithSemiColon). Only an exact match sets offset 0. Nothing else resolves, and the comment says those requests return zero. The "global::" prefix points at the root namespace, not at NetScriptFramework.SkyrimSE, where hkVariant and hkArrayBase probably live. So the declared interface, the typeof comparison, or both fail to match what callers pass in. I fix it by fully qualifying the typeof comparison as global::NetScriptFramework.SkyrimSE.hkArrayBase<global::NetScriptFramework.SkyrimSE.hkVariant>.MustEndWithSemiColon and the declared interface's type argument as global::NetScriptFramework.SkyrimSE.hkVariant. Dropping "global::" would also compile here, but only by relying on namespace lookup. Full qualification matches the existing style and keeps it explicit.

The same fix applies to the sibling adapters: the plain hkVariant view (10858), the hkVector4 views (10861, 10863), hkTransform (10857), and the nested Entry and Allocation element types. Other generated files probably need the same check. A test should confirm that Cast on the 10859 adapter returns the object's address when asked for the SkyrimSE MustEndWithSemiColon type. It should return zero when asked for the plain hkArrayBase view.